The Mocha build action no longer lines up with the renamed members of the shared plug-in and stepping API that the other actions (Karma, pytest, Azure) are being moved onto, so it stops compiling. It still uses the old names for the integer validation rule, the argument quoting mode and the post-main-action timing value. I want it brought in line so it builds again and behaves as before. The timeout setting should accept zero ("no timeout") or a positive value. Grep filters should be quoted when they need it. The optional Mocha install step should still run only before the tests.

The Mocha action refers to three enum members by their old names. The Timeout property is validated with PluginValidationType.NumericInteger. Each grep or fgrep filter and the nested "/c" command string are added with QuoteType.WhenNecessary. GetFirstAdditionalAction returns null when the timing is ActionExecutionTiming.PostExecute or when InstallMocha is off. The companion actions already use the renamed API: Karma uses PositiveIntegerOr0 and OEMCodePage, and the Azure action uses MultipleSelection under the Continua namespace. So this file has to move to the same names or the module will not build.

The fix is to use the new members that carry the same intent. The integer validation becomes PositiveIntegerOr0, which matches the description "Enter zero for no timeout." The old rule probably also let negative values through, so a negative timeout will now fail validation, and I think that is right. The quoting becomes AutoDouble. The install check becomes AfterMainAction, which keeps the rule that the install step is offered only before the tests run. I am swapping names, not reworking the logic, so the mapping has to be one-to-one. I still need to confirm that AutoDouble quotes only when needed, the way WhenNecessary did. If it always adds quotes, the nested "/c" string, which already holds quoted test paths, could end up double-quoted for cmd.

Tests should cover four things. A filter that contains spaces should produce one correctly quoted --grep or --fgrep argument. The full "/c" command line should still run mocha.cmd through the shell. A Timeout of 0 should pass validation and a negative one should fail. GetFirstAdditionalAction should return null after the main action or when InstallMocha is off, and return the install action otherwise. Any other use of the old enum names in the project still needs a search.